The mechanism tests for levers, gates, the portcullis, the shutter door, the spin valve and the cascade bridge trigger their switches by creating a bare magnet and hitting the target directly. This skips the player entirely, so these tests never exercise the real path where the player throws the magnet and it lands on the mechanism. They could keep passing while the actual throw-to-activation chain is broken. The tests should drive each mechanism through a real player throw. They should still check the same opening, closing, jamming, thawing, steam and cascade behaviour, with timings that hold for a thrown magnet.

Right now each of these tests builds its scene with Scene, places the lever or valve at Vector3.zero, and creates a magnet with MagnetWithoutRig. It then calls Hit(magnet, target), which fires the hit on the spot. The asserted times such as Run(1f), Run(0.3f) and Run(0.45f) are measured from that instant hit. BuildShutter does the same through a magnet field on the Shutter holder. None of this involves a player rig, an aim or a magnet in flight, so the part of the game that turns a throw into a mechanism activation goes untested.

I want every one of these tests to start from the player. EngineTest probably already offers what I need: Begin to set up the scene with the player awake, Ahead to get a point in front of the player, and ThrowAt to throw the real magnet at a position. So I switch Scene to Begin and place levers and the valve at Ahead() instead of the origin. I drop MagnetWithoutRig and the magnet fields, and replace each Hit with ThrowAt on the target's transform position. For the second throw in a test I pass 1 as an extra argument. My guess is that it picks the next throw or the other hand, but I should check ThrowAt's signature to be sure. The bare Frame() calls after setup in the gate, valve and cascade tests go away, since Begin presumably already settles the scene.

The main cost is timing, because a thrown magnet needs flight time before it lands. Where a test only needs the end state, I add about a tenth of a second: 1.1, 1.6, 3.1. Where the assertion depends on an exact moment after the hit, I anchor on the effect instead of the throw. I wait with Engine.RunUntil for the first log entry, for the steam to start emitting, or for lever.isOn, each with a 1 s limit that is itself asserted. Then I run the same relative time as before. In the cascade test, 0.45 s after the hit becomes 0.25 s after the lever turns on. For the valve, I run 1 s once steam starts, so the 2 to 3.2 emission window still means about one second of decay.

Begin wakes the player before the test body runs, and that changes two things. The portcullis test used to run 1.2 s to let the lever's start event close the gate and turn the gears back. That now happens during the wake-up, so I capture the rest rotation right away and reword the comment to match. In BuildShutter, the ice is created after the player is already up. So I make the shutter tests call Begin(() => { }) first and note that in a comment. The longer lead time before a throw also lets ice melt earlier, so I raise the MakeIce value from 10 to 30. I read that value as something that slows melting, but I still need to check how MakeIce uses it. I also shorten the frozen-claw test's pre-throw wait from 1.5 to 1 s. Together these keep the steamed ice melting between the two throws and the unsteamed ice still frozen at the jam.

There are edge cases to watch. The shutter lever uses overrideMagnetHit, so the thrown magnet has to reach TryOpen through the override exactly as Hit did. The frozen-claw test expects the log to be exactly "melted" then "jam". If the throw lands earlier or the melt runs faster, that order would flip.

Because the RunUntil waits are asserted, the tests now also pin down that a thrown magnet actually reaches and activates the shutter lever, the valve and the cascade lever within a second. The other assertions stay the same: gate leaf positions, the 4 m portcullis lift with a 180° gear turn, the claw animator state and blade angle, the valve's emission rate and volume range, and the cascade pitches. They now hold against the full throw path.